Several test classes each carry their own private helper that builds a PESEL with a valid control digit. The birth tests, the form tests, the marriage tests and the death tests all do it, and they use slightly different signatures: some take a DateTime and some take a pre-formatted "yymmdd" string. Some even build the PESEL inline. Having the same logic copied in several places makes the tests harder to keep consistent and easy to get wrong, as with a hand-typed date string. The wanted outcome is one shared way for every test to obtain a valid PESEL from a birth date, a series and a gender digit.

Right now the form-driven test class has a private static Pesel(DateTime birthDate, string series, char gender). It turns the date into the PESEL date part with PersonalInfo.Pesel.GetBirthDate, then constructs a PersonalInfo.Pesel whose control code comes from GetControlCode over that date part, series and gender. The birth tests carry an identical copy. The marriage tests carry a variant that takes the already-formatted date string. Callers there pass literals like "850312", or wrap GetBirthDate(womanBorn) themselves. The death tests skip a helper altogether and build the Pesel inline from a peselDate local.

The problem is duplication rather than a wrong result. Every copy computes the control digit the same way. But the string-taking variant invites mistakes, because the reader has to decode "850313" to see that it means 1985-03-13. Any change to how a test PESEL is built would have to be repeated in four places.

There is already a shared static test helper, TestDb, which the tests use to reset the database (TestDb.Reset). It is the natural home for a public static Pesel(DateTime, string, char) with the DateTime-based body, so I'll put it there. That file then needs `using System;` for DateTime. I'm choosing the DateTime signature over the string one because most callers already hold a DateTime. The marriage callers can be rewritten with explicit dates: new DateTime(1985, 3, 12) in place of "850312", and new DateTime(1985, 3, 13) in place of "850313". Both map to the same date part through GetBirthDate, so the PESELs they produce do not change. The wrong-PESEL case keeps its intent, a date one day off from the man's birth date.

In this file I drop the private Pesel helper. The child, mother and father PESELs in the birth setup, both marriage PESELs (including the one built from manPeselDate), the death PESEL built from born, and the second child's BirthDocPesel all get qualified as TestDb.Pesel. The arguments stay exactly as they are, so the values the form receives are the same. In the death tests the peselDate local goes away and the inline construction becomes TestDb.Pesel(birthDate, "012", genderDigit).

Edge cases are few. The series and gender digit pass through untouched, and GetBirthDate handles the century encoding exactly as before. Call sites that pass times of day, like ChildBirth with 14:30 or secondBirth twelve minutes later, should behave as they did, since the removed helpers also ran those DateTimes through GetBirthDate. Any call site still using a string date would fail to compile, so the compiler will point to anything I miss.

No new test is needed. The existing assertions pin the behaviour down: the birth cards show no errors, the form save reports "Dane zostały zapisane.", and the wrong marriage PESEL still reports exactly the "manPesel" error. Those should pass unchanged. If any of them starts failing, that would mean a date I converted from a string literal was mistranslated.